The text form of an OQL tree does not match the SQL that is actually run. WriteText names tables and fields by their aliases, while every other write path uses an ISqlBuilder, so logs and debug output show something different from what reaches the database. The line-break option also changes every appended fragment, including literal values, instead of only the operator symbols that contain the break token, so a string value can come out changed. I want the text form to be the same SQL that Write produces, with values written unchanged. The DataField.FieldInfo property, which only duplicates GetFieldInfo(), should go.

Right now SqlWriter has a third constructor argument, text. When it is true, the writer ignores the builder it was given and uses a private AliasSqlBuilder. That builder writes tables and fields as GetAlias() and data fields through CustomSqlBuilder.Default. Only WriteText passes true, so WriteText is the one path whose names differ from the SQL builder's output. I'm dropping the text argument and the nested builder and having WriteText call Write(root, true), which uses OQL.DefaultSqlBuilder. The doc comment should then say it writes with the default builder, not with aliases. I'd rather not keep AliasSqlBuilder as an option, because a second naming scheme is exactly what lets the text drift from real SQL. Other places may set or read _option2, and the field declaration stays, so I still need to check for those.

The second problem is in Append. When _option1 is false, which is probably the keepLineBreaks flag, every fragment has _token4 replaced by _token1 before it goes into the buffer. That covers identifiers and literal values from the builder, not just the operator symbols whose layout the option is meant to control. I'm moving that replacement to the one place where an operator's Symbol is appended and taking it out of Append. Builder output then reaches the buffer unchanged. The step in Append that trims leading whitespace after _token2 stays as it is.

Alongside this, I'm removing the public FieldInfo property from DataField, since it only returns GetFieldInfo(). Every caller in the XML reader/writer, GetDbType and the update-set code has to switch to GetFieldInfo(). Any external users of that property will break, and I accept that.

Tests should pin down that a DataField argument inside a function is written as a literal through the normal Sql path, for example a COALESCE over a column and a customer's Name written as 'Ann'. They should also check that one ValueFunction used twice, in both the select list and Having, writes its arguments in full each time. If any existing test asserted alias names from WriteText, it needs to expect the DefaultSqlBuilder output instead.